The scaling helpers are named in terms of "logical" and "device" pixels, but underneath they call DpiHelper.ToUnits and DpiHelper.ToPixels. Some names point the wrong way. BitmapExtensions.ScaleToDevice, for example, actually converts to pixels. Rename the helpers so each name says which way it converts. That way callers stop misreading the direction.

Today NumericExtensions.ToDevicePixels calls DpiHelper.ToUnits, and ToLogicalPixels calls DpiHelper.ToPixels. The point and rectangle helpers in PointExtensions2 and RectangleScaleExtensions are built on those, as ToDevicePoint/ToLogicalPoint and ToDeviceRectangle/ToLogicalRectangle. The mismatch already caused confusion. The BitmapExtensions doc comment has to warn that ScaleToDevice uses ToLogicalPixels "even though the name says device". I would rather rename everything after the DpiHelper terms, units and pixels, than keep the logical/device vocabulary and fix only the odd cases. Then each wrapper reads the same as what it calls. ToDevicePoint becomes ToUnitPoint, and ToLogicalPoint becomes ToPixelPoint. The class summary changes to match.

This is a pure rename, so behaviour must not change, including the int truncation before conversion and rounding. Every call site has to move too: adapters, measuring code, image and scroll rendering, window size. The now-misleading comments in those places get dropped or reworded. Any tests should still pass unchanged, apart from the new names. A round-trip check that ToUnits after ToPixels gives back the same value at factor 1 would not catch an accidental swap.